Tokens from GenerateToken are built from the username, password and company code plus the current time. Anyone holding a token can recover the credentials, and the same inputs within one second give the same token. Each call should return a fresh, unpredictable token containing nothing of the credentials.

GenerateToken concatenates username, password, CompanyCode and DateTime.Now.ToString(), then passes the result through EncodeDecode.Encode. That encoding is reversible and probably Base64, which is what the new test checks for. So the token is really the credentials in another form. The timestamp only changes once a second, so repeat calls with the same inputs in that window produce identical tokens. Swapping the encoder or adding more time precision would still tie the token to the credentials. I'd rather drop the inputs from the token entirely and fill 32 bytes from RandomNumberGenerator.Create(). I then hex-encode them with BitConverter and strip the dashes, which gives 64 uppercase hex characters.

The parameters stay in the signature because callers pass them, and the rest of the method, storing the token through CommandExecutor, stays as it is. Whatever column holds the token still needs a look to confirm it fits 64 characters. A test should call GenerateToken with a unique user and assert two things: the token is non-empty, and it does not contain the Base64 of the whole 3-byte-aligned prefix of the credentials.